Stock amounts for products and variants in the GarraRex services are summed from cards. Deciding whether a card counts as deleted is done with a filter duplicated in both places. When a card is treated as deleted, the two totals can disagree with the rest of the service. Both sums should exclude deleted cards using the same rule the service already applies elsewhere.

Right now, both the product and the variant amount loops filter cards with an inline condition. The condition drops a card when its Zmena equals ZmenaEnum.Delete or ZmenaEnum.RemoveFromWeb. It then sums Sum_mnoz minus Sum_blok, with nulls treated as zero. The file already has an isDelete helper that takes a Zmena value. I would rather both sums go through that one definition than keep two hand-written copies. Otherwise, if the set of "deleted" states ever changes, these loops drift from the other code paths.

I still need to check what isDelete actually covers. If it recognises exactly Delete and RemoveFromWeb, this is a pure refactor. If it covers more or fewer states, the totals change, and that should be intended. A test should pin down one thing: cards in each deleted state contribute nothing, while cards in all other states add mnoz minus blok. It should assert this for both products and variants.